Several names in the player script and its helpers say something other than what the code does, which makes the logic easy to misread. The movement limit named as the right edge is the left edge for player 2, and a comment has to warn about it. The electric bomb is held in a variable called a rocket. The crate pool method that puts a caught crate back reads as taking one out, and the self-destroy coroutine has an opaque short name. The names should describe what the code does, with gameplay left exactly as it is.

In `Start`, `RightPos_X` is set for each player. For Player1 it is `worldScreenRight + ofsetRange`, the right limit. For player2 it is `worldScreenLeft - ofsetRange`, which is the left limit. The movement code uses it as the upper bound of the `Mathf.Clamp` for Player1 and as the lower bound for player2. What the value has in common in both cases is that it is the limit on the tower side. The existing comment already says this and adds "despite the name", so the name is doing the opposite of its job.

I will rename it to something built around the tower side. That matches the comments around the clamp calls, which already describe "the tower-side limit". I considered splitting it into separate left and right fields. That would add state and branching that neither clamp needs, because each player uses the field in only one position. A single neutral name keeps the structure as it is. Once the name is honest, the "despite the name" phrase in the comment can go, and it should keep saying that for player2 this is the left limit.

The electric bomb throw stores its instance in a local named `rocket` in both player branches. The object is `bomb`, it plays `ElecExplosion`, and it is tagged `bombelec1` or `bombelec2`. The name is probably borrowed from a rocket-firing path, and it makes the method look like it fires something else. Renaming the local has no effect outside the method. The instantiate positions stay as they are: z of -2 for Player1 and the plain `HeadGun` position for player2. The force expressions also stay as they are, negated for Player1 and not for player2.

In `Instance_gifts`, `UnPooling` deactivates the crate, adds it to `disable_gifts_prefabs`, removes it from `enable_gifts_prefabs`, moves it to `worldScreenTop + 1f` and starts the next drop. That is returning the crate to the pool, the opposite of what "unpooling" suggests. I will rename the method after the return, and drop the trailing underscore on its parameter while I am there. In `TimeLife`, `des` becomes a name that says it destroys the object after a delay, and the `StartCoroutine` call in `Start` changes with it.

The method rename is the risky part, because it is public. The call in the player's gift trigger must change. Any other direct callers, `SendMessage` or `Invoke` strings, and UnityEvent bindings set up in the inspector that point at `UnPooling` still need a look. A string-based reference would break silently at runtime instead of at compile time. The same goes for any string form of `StartCoroutine` naming `des`. The field being renamed is private and carries no serialization attribute, so no saved scene or prefab data should depend on its name. The public `Range_Move`, `Health` and the rest keep their names, so inspector wiring for them is unaffected.

All of this should leave behaviour unchanged, and that is what I want checked. For each player, the clamp must still stop Player1 at `worldScreenRight + ofsetRange` on the right. It must still stop player2 at `worldScreenLeft - ofsetRange` on the left. The electric bomb must keep its tag, its spawn position and the sign of its force for each player. Catching a crate must still deactivate it, move it between the two lists and schedule another drop. A `TimeLife` object must still be destroyed after its delay, and its optional `Effect` must still spawn.